The collision handlers in ElevatorPlatform are harder to read than they need to be. Each one declares a placeholder handler, then a second temporary, copies one into the other, and checks the temporary for null before using the other. The logic should stay exactly as it is but read plainly. The same tidy-up applies to similar leftovers elsewhere in the project.

OnCollisionEnter2D and OnCollisionExit2D both start by declaring a CharacteristicsHandler set to null outside the tag check. Inside the "Player" branch they fetch the component into `test`, assign it to `handler`, then test `test != null` but call `handler.getCharacByName("Heavy")`. The two variables always hold the same reference, so the result is right. Still, a reader has to confirm that before trusting the null guard. I'll collapse each handler to one local, declared and initialized from GetComponent inside the Player branch, and null-check that same variable. Scoping it to the branch is fine because nothing outside the branch uses it.

Behaviour must not change. A Player without the component still short-circuits before getCharacByName. The exit handler still requires canMove to be false before it sets it to true. The on-top-versus-underside GroundCheck comparison is untouched. In the same pass I'll drop the redundant `as Component` cast in ComponentHelper.CopyComponent, since `T` is already constrained to Component. I'll also remove the unused `temp` in GuiSystem. These are compile-level cleanups. A playmode check that a Heavy player still moves the elevator, and a non-Heavy player does not, would confirm nothing shifted.